Several boolean checks in RbcsVBox, including the degenerate-triangle test, the parallel-axes and perpendicular-axes tests and the angle comparisons between vectors, compute their result with a redundant "condition ? true : false" form. This makes already dense numeric conditions harder to read and review, and some of them wrap the ternary in parentheses differently from the others. The wanted outcome is for these checks to read as plain boolean expressions. The tolerances, the bounds and the returned values must all stay exactly as they are, because callers depend on the current classification of part geometry.

RbcsVBox has a set of methods that each assign a bool `result` from a condition and then return it. In the side-length check, after `SortDescending` orders `sideA`, `sideB` and `sideC`, the method sets `result` from `!IsExcludedPartType()` only when `sideB + sideC - sideA <= 0.0001`. It does so through `((!IsExcludedPartType()) ? true : false)`. The angle checks compute `axesAngle` or `angle` with `AngleBy` and compare it against the parallel band, which is above 3.036872898470133 and below 3.246312408709453, or between -0.10471975511965977 and 0.10471975511965977. The perpendicular check instead tests above 1.4660765716752369 and below 1.6755160819145563, or exact equality with 4.71238898038469. Every one of these ends in `? true : false`.

That ternary adds nothing. The condition is already a bool, so selecting true when it holds and false otherwise returns the same value. The cost is readability. The conditions are long chains of magic numbers, and the extra parentheses around the ternary are placed inconsistently. In the parallel checks the `? true : false` sits inside the outer parentheses. In the perpendicular check it sits outside them. A reader has to stop and confirm that precedence makes no difference. It makes none here, because `?:` binds looser than `||`, so the whole disjunction is always the operand.

My plan is to assign each condition straight to `result` and keep the local variable and the separate return. I am leaving `result` in place because the surrounding structure uses it: it is initialised earlier, only overwritten under the side-length condition, and assigned on the else branches of the work-plane and vector checks. Collapsing those into early returns would be a larger restructuring, with more room for error around the `workPlane = null` cleanup that follows. I am also not pulling the repeated parallel-band expression into a shared helper. The task is purely to remove noise, and a helper would add a new name and change the shape of six methods. The inline comments explaining the 6-degree tolerance and the 3*pi/2 equality also stay next to the expressions they describe.

The edge cases are about keeping semantics exactly intact. The strict inequalities stay strict. The `<= 0.0001` stays inclusive. The exact floating-point equality against 4.71238898038469 stays as it is. Short-circuit order is unchanged: in the side-length check, `IsExcludedPartType()` is still called only when the triangle condition holds. No constants change, including the bounds of -0.10471975511965977 and 3.246312408709453. I am noting that these bounds depend on what range `AngleBy` returns, but I am not touching them here.

Nothing else needs to change. Method signatures, return types and any out or ref parameters such as `axesAngle` and `angle` keep the same values. Callers therefore see identical results.

A test should pin the boundary behaviour of each check so that any accidental edit shows up. Vectors at about 0, 6, 84, 90, 96, 174 and 186 degrees should land on the expected side of each band. The side-length check should be tested with near-degenerate and clearly valid triangles, for both excluded and non-excluded part types. Running the same cases before and after the edit should give identical booleans.